GetNameIMemberInfo should report only a class's own "Name" member, or null when the class has none. Right now it also falls back to the default property or "Code". That blurs "this class has a Name" with "something can label it".

Today GetNameIMemberInfo just forwards to ZPUtilsXPO.GetDefaultNameMemberInfo. Per the current summary, that tries the default property, then "Name", then "Code". So the helper never answers the narrower question its name implies, which is whether the class itself has a Name member. A caller that needs to tell those two cases apart can't, because the broad lookup almost always returns something. I'll make it return typeInfo.FindMember("Name") and leave the fallback to callers who call GetDefaultNameMemberInfo directly. The doc comment will say where the broader lookup lives.

A null typeInfo now yields null directly. I haven't checked what the old path did with null. Existing callers probably relied on the fallback, so each one still needs a look, and some should likely switch to GetDefaultNameMemberInfo. Tests should pin three cases: a class with a Name member, a class that has only a default property or only Code (now null), and a null typeInfo.